Raycasts against cylinder colliders give wrong results. A ray that crosses the cylinder's circle fully above at one end and fully below at the other is missed. The comparison against the running closest distance mixes a fraction with a world distance, so the nearest hit is chosen wrongly. Raycasts should report hits and nearest distances correctly.

Right now the cylinder raycast finds where the ray's segment enters and leaves the circle through CircleLine, which gives the parameters rayCollisionU0 and rayCollisionU1. It then accepts a hit only if the y value at one of those two ends is within half the height of cc.Center.y, checked with BoundsCheck. A steep ray that enters above the top and leaves below the bottom passes through the body but fails both checks. The exit parameter is also not clamped, so the exit point can lie past the end of the segment. A further problem is that d, a fraction of the segment, is compared with distance, while distance stores d * length. Once an earlier hit has stored a world distance, later hits are judged on the wrong scale.

I will clamp the exit parameter to 1 so the span ends where the segment ends. I will replace the two point checks with an interval overlap test: the lower of start.y and end.y must be at or below the top, and the higher must be at or above the bottom. I will compare d * length with distance so that it matches what gets stored. Tests should cover a steep ray that crosses the whole height between entry and exit, a segment whose end falls inside the circle, and two cylinders where the nearer one must win whatever order they are tested in.